Maintenance rows loaded from a list reader stay with rule checking suppressed after loading. Only inserting turns it back on, so fetched rows that are edited and updated skip validation and never show broken rules. Loaded rows should validate normally once they are fully populated.

Child_Create(NullableDataReader) suppresses rule checking so half-filled properties don't raise broken rules during Fetch. It marks the row old so saving updates it rather than inserting it again. The only place that sets SuppressRuleChecking back to false is Child_Insert. A row loaded this way goes down the update path, probably never reaches Child_Insert, and keeps rule checking off for its whole life. Edits to such rows then aren't validated and the UI sees no broken rules.

The fix belongs where the suppression starts. Right after Fetch(rdr) in Child_Create, I set BusinessRules.SuppressRuleChecking back to false, so the suppression only covers the load. I also reword the doc comment on Child_Create and the comment in Child_Insert, since the insert path no longer undoes the reader's suppression. Child_Insert still clears the flag and calls CheckObjectRules, and that stays harmless for newly created rows.

I'm not running CheckObjectRules during the load itself, because rows from the database are presumed valid. A test should load a row through the reader, then set a property to an invalid value and assert that a broken rule appears and that IsValid is false.